In the card-type detection helpers, the local variable that holds the parsed leading digits of the card number is called `mod` in the MasterCard check, the Discover check and the Amex check. The name suggests a modulus or checksum value, which it is not; it is just the numeric prefix being compared against issuer ranges. This misleads anyone reading or maintaining the brand-detection logic, especially next to CVV and number validation. The variable should be named for what it holds, with behaviour unchanged.

Each brand check parses the first two or three characters of `CardNumberEntry.Value` with `int.TryParse` into a local initialised to -1. It then compares that local against issuer ranges: 50 to 55 for MasterCard, 65 and 644 to 649 for Discover, and 34 or 37 for Amex. The local is named `mod` everywhere. In card-validation code that reads like a Luhn modulus result, so a reader could reasonably think these comparisons are checksum tests. The surrounding comments already speak of "prefix 65" and "644 to 649", so the code and its comments disagree.

I am renaming the local to `prefix` in all three methods. A shared helper that parses N leading digits would also work, but that changes structure. It would also touch the length guards between the checks, which keep Substring in bounds. A rename alone keeps the control flow identical. The ranges, the -1 initial value, the `out` usage and the early `return false` on a failed parse all stay as they are.

The parts I have not read, such as the 6011 branch in IsDiscover, may still refer to `mod`. I need to check that and rename it too, or the build fails. Nothing public changes, so callers like ValidateSpecificCvv are unaffected. Existing tests for brand detection should still pass: "5412..." as MasterCard, 65, 644 and 649 as Discover, 34 and 37 as Amex, and non-numeric prefixes returning false. That would confirm the change is purely cosmetic.